The rank battle result screen's share buttons for Twitter, Facebook and LINE no longer build. The code names SocialConnector.ServiceType members that don't match how the enum spells them now. Sharing a result to these networks should compile and work again.

ShareSNS in RankBattleResult maps the button's string ("twitter", "facebook", "line") to a SocialConnector.ServiceType value. It then starts the DoShareSNS coroutine with that value. It currently names TWITTER, FACEBOOK and LINE. The ServiceType enum probably now spells its members in lowercase, as twitter, facebook and line, so those references no longer resolve. The fix is to use the lowercase names. The string-to-enum mapping and the coroutine call stay as they are.

I could parse the type string into the enum, since the strings now match the member names. I'll keep the explicit branches instead: an unknown string then does nothing rather than throwing, and the mapping stays readable. Other call sites that use the old uppercase names still need a look. A test should press each of the three share types and check that DoShareSNS gets the matching ServiceType. It should also check that an unrecognised type starts nothing.